The UI manager that opens the exchange, about-us, ad tip, unlock, three shop and evaluation pages carries a redundant cast on every prefab instantiation. Each spawned page is cast to GameObject even though the call already returns one. This adds noise to the build and IDE output and makes real warnings harder to spot. The same kind of leftovers exist elsewhere in the UI scripts. The aim is to clear these warnings so the code reads plainly. Every page must still spawn, be named, activated and parented exactly as it does today.

Each page-opening branch in LorroFenUIManager works the same way. It lazily loads its prefab from Resources with an `as GameObject` conversion and calls `GameObject.Instantiate` on it. It then casts the result with `as GameObject` again before assigning it to a local `g`. After that it names `g` in most cases, activates it, parents it under `canvas`, and resets its scale and offsets. That second cast is what the tooling flags. The prefab fields are assigned from `as GameObject` expressions, so they are probably declared as GameObject. If they are, the call resolves to the generic `Instantiate<T>` overload, which already returns GameObject, and casting a GameObject to GameObject does nothing.

The fix is to drop that trailing cast at all eight call sites: ExchangePrefab, AboutPagePrefab, ADshowPrefab, unlockPrefab, the three shop prefabs and EvaluteLorroFenPrefab. I am leaving the `as GameObject` on the `Resources.Load` lines alone. The non-generic Load returns Object, so that conversion actually does something. Switching those to the generic Load would be a separate tidy-up and isn't needed to silence the warning. I also won't fold the near-identical branches into a shared helper, even though the repetition invites it. That would change the structure of every branch, and this pass is only meant to remove noise.

The first edge case is a missing resource. Today a failed Load leaves the field null, and Instantiate throws on a null original whether or not its result is cast afterwards, so that path behaves the same. The second is the field types. If any field were typed as Object, removing the cast would stop compilation instead of changing runtime behaviour. The compiler will catch that, and I'll confirm the declarations while I'm in the file. The generic Instantiate also has to exist in the project's Unity version. The cast is only being flagged as redundant because it does, so that should hold.

Other UI scripts get the same cleanup. In UGUIDragerCheck two locals, `selfName` and `hostName`, are assigned and never read, so they go. The `onHover` callback keeps receiving `cols[i].gameObject.name` directly, as it does now. In drawlinesC, `SetScribbleSize` casts the integer literal 730 to int before assigning it to `canvasWidth` and `canvasHeight`, and those casts are dropped. None of these edits changes a value or a call. Other scripts may have similar redundant casts or dead locals, and those still need a look before the warning list is clean.

To verify, I'll first check that the project compiles and these warnings are gone. Then I'll open each page once and confirm a single instance appears under the canvas. For the pages that set a name, it should be "UI_Exchange", "AboutUs", "ADTip", "evaluteUnlock" or "Evalute", and it should be active with unit scale. The shop pages don't set a name, so they should keep the default instance name. For the other two scripts, hovering a collider should still raise `onHover` with the collider's object name, and the scribble canvas should still come up at 730 by 730.